Two key constants in the client utilities class have misspelled names: KEY_USER_PASSOWRD_OLD and KEY_USER_LANUAGE. The typos make them hard to find when searching and easy to mistype. They should be spelled correctly, and the stored key values must not change.

The constants class holds short string keys for user data. Two of its names are misspelled: KEY_USER_PASSOWRD_OLD, whose value is "UPO", and KEY_USER_LANUAGE, whose value is "UL". The neighbouring names, such as KEY_USER_PASSWORD and KEY_USER_VERSION, are spelled correctly, so someone searching for "PASSWORD_OLD" or "LANGUAGE" misses these two. I am renaming them to KEY_USER_PASSWORD_OLD and KEY_USER_LANGUAGE. I keep "UPO" and "UL" exactly as they are, because those strings are probably written to storage or sent over the wire. Changing them would break data that is already saved.

I could have kept the old names as obsolete aliases. These constants look internal to the client, though, so a straight rename is cleaner. Every reference in other files has to be updated to the new names, and the compiler will catch any I miss. If other assemblies use these names, that still needs checking. The main thing a test should pin down is that the two values remain "UPO" and "UL".